Event parameters declared with a nullable type are reported with the wrong data type. An `int?` parameter comes out as StringEnum instead of IntegerEnum. Action parameters already unwrap Nullable. Event definitions should follow the same rule, so that consumers see numeric event parameters as numbers.

Right now GetEventDataType compares the raw parameter type against int, short, ushort, uint and long. A `Nullable<int>` is none of those, so it drops through the integer check. Its summary states that an `int?` maps to StringEnum. GetActionDataType is described as unwrapping Nullable, so actions and events disagree about the same CLR type. The fix is to unwrap first with Nullable.GetUnderlyingType and, when that returns something non-null, swap it in before the existing comparisons. I could add nullable variants to each comparison instead, but that duplicates every branch and easily misses one. Unwrapping once covers the other branches of the method too.

The summary should now say this mirrors GetActionDataType. A test should check that `int?` gives IntegerEnum and that plain `int` is unchanged. Other nullable types, such as `long?`, probably also need checking against whatever the later branches return.